In the vendor controller's save path, the same "find the payment (or cheque) for the branch's current contract, or add one if it has none" logic is written out in full twice for PYMENT and twice for BANK_RECORDS, across the pyment_type branches. The copies are long one-liners and can drift apart, so one branch could end up attaching an amount to a different record than another. Each lookup-or-create rule should live in one place, so every payment type resolves the current contract's record the same way. Behaviour must not change.

After saving the branch, the action looks at pyment_type. For 1 it loads or creates a PYMENT matched on V_BRANCH_ID and CONTRACT_NO and sets ADVANCE_AMOUNT. For 2 it does the same for a BANK_RECORDS row and sets AMOUNT, CHEQUE_NO and CASH_DATE. The else branch does both. In every case the lookup is a Where on the branch id and contract number with FirstOrDefault. If that finds nothing, a new entity goes through objVendor.AddnewPyment or objVendor.AddnewBank, and the result is read back with Find. The default values for a new record (BANK_ID = -1, HEAD_NAME_ID = 1, TRANS_DATE = now for payments; ISSUE_DATE = now and STATUS = ChequeStatus.Active for cheques) are written out in each copy.

Nothing is broken yet. The problem is that four copies of two rules have to be kept in sync by hand. Anyone changing the defaults or the matching rule for a new contract has to find and edit every copy. If one is missed, a mixed payment could write its cheque to a different row than a cheque-only payment would. That is the kind of drift I want to rule out.

My plan is two small static helpers in the controller. One returns the current contract's PYMENT and the other its BANK_RECORDS row. Each takes the db context, the VendorBO and the VENDOR_BRANCH, because those are exactly what the expressions use. I am not building one generic helper with type parameters. The two entities differ in their creation method and how the created result becomes a key: AddnewPyment's result is read through .PYMENT_ID, while AddnewBank's result is passed straight to Find. Abstracting over that would be harder to read than two three-line methods. I am also not moving the logic into VendorBO, which probably has its own context. The Find here must run on this action's db, so the returned entity is tracked by the same context that then marks it Modified and calls SaveChanges. Passing db in keeps that true.

The helpers keep the expressions exactly as they are, so behaviour stays the same, including the odd parts. FirstOrDefault still takes any matching row if several exist for a branch and contract. The create path still depends on the Addnew methods committing the row before Find runs. Find first checks what this context is already tracking, so a row added by another context has to be in the database already. That holds today and I am not touching it. The member in the else branch is still named pyment, and the spelling of identifiers such as VANDOR_ID and PYMENT stays as it is.

Nothing outside this action calls these lookups, so only the three branches change. The decimal.Parse and DateTime.Parse calls on the form values stay at the call sites, because what is copied from the form differs by payment type. I will add a short comment above each helper saying it returns the current contract's record and creates one when that contract has none.

For tests, I want to cover a branch with no existing payment or cheque for its current CONTRACT_NO. Each pyment_type should create exactly one record per entity with the defaults above and then set the submitted amounts. Next, a branch that already has records for the current contract should have them updated rather than duplicated. Last, records belonging to an older contract number of the same branch must be left alone.